Logging a Firebase analytics event that has a parameter set to null goes wrong. The null value should only trigger the usual incorrect-type error and the event should still be logged under its name. This needs a regression test that pins the behaviour down.

In the Firebase analytics implementation, the loop that converts EventData entries into parameters has a fallback branch for unsupported types. That branch logs "Incorrect type" by calling dataEntry.Value.GetType(). A null value probably fails the type checks before it and lands in this branch, so GetType on null throws. The throw happens in the middle of LogEvent, so an event such as round_won with a null mode entry never reaches Firebase. The fix in the implementation is to use a null-conditional GetType, so the error is logged with an empty type name and the loop moves on.

My test sits alongside the other Firebase tests. It creates a FirebaseAnalyticsService, calls Init, and waits for frames until HInitFirebase.IsInitialized. It then logs an event with an integer score and a null mode. Finally it asserts that the last entry in FirebaseAnalytics.LoggedEvents has the name round_won. That assertion proves that a null value no longer aborts the logging.